The pcard detail view's data-loading method reads poorly. It copies `this` into a local named `base_this` and then uses that alias nearly everywhere, including inside the main-thread callback and the button click handlers. A few spots already use `this` directly, such as `this.selPraemie` in the start handler. The mix of the two makes a long, nested method harder to follow and review. Please make the method refer to the view consistently through `this` alone. Behaviour must stay exactly the same for organisation, municipality and driver users, and for start, stop, cancel and login.

Today `loadDetailData` starts by assigning `pcardDetailView base_this = this;`. Everything after that goes through the alias: `itemData`, `transaction`, the transaction grid, the start, stop and cancel buttons, `alQr`, `alLogout`, `busyLoader`, `_loaderData`, and the calls to `ShowTransaction`, `SwitchButtons`, `ShowAbmelden`, `ShowLogin` and `LoadDetailData`. The usage is uneven, though. `this.selPraemie` appears next to `base_this.itemData` in the same expression in the start handler, while `hasActionBarItems()` and `hasScanView` are used without any qualifier. A reader has to confirm that `base_this` and `this` are the same object before trusting any line, and the name itself gives no hint of why the alias exists.

Nothing requires the alias. In a C# instance method, lambdas, including the `async` click handlers and the nested `Device.BeginInvokeOnMainThread` actions, capture `this` directly, so the enclosing instance is reachable everywhere the alias is used. The view is a class, so the copy is a reference to the same object, not a snapshot. I still need to check that `base_this` is never reassigned inside the method. If it is only set once at the top, as it appears, then swapping every use for `this` cannot change which object any member access reaches.

I will drop the declaration and qualify each former use with `this.`. I could also strip the qualifier entirely and write bare member names, matching how `hasActionBarItems()` and `hasScanView` already appear. That would touch readability in a second way, though, and in the long nested lambdas an explicit `this.` makes clear that `transaction`, `itemData` and the buttons are fields rather than locals. Keeping `this.` everywhere is the smallest step that settles the inconsistency, and it lines up with the existing `this.selPraemie` uses. Local variables such as `mainbuttonslayout`, `webViewRender`, `ciQr`, `qricon`, `qrlabel` and `driver` stay unqualified, as they are now.

The areas that need care are the late-running closures. The stop and cancel handlers clear the local record, then either call `OnGoBack` or set `_loaderData.PageReload` and `SourceItem` and call `LoadDetailData` again. The immediate-booking branch hides `btnCancelTranscation` and `btnStopTranscation` inside a nested main-thread action. These all run after `loadDetailData` has returned, and they must still reach the same view instance and its current field values, such as a button field replaced by a later reload. Capturing `this` reads fields at execution time, exactly as the alias did, so that behaviour carries over unchanged. The `ShowLogin` call in the branch with no session is outside the callback and simply becomes `this.ShowLogin`.

No other code should need to change, because the alias is local to this method. I should search the class afterwards to make sure no `base_this` is left in this method, and to see whether the same pattern appears in other methods that would benefit from the same cleanup later.

Since this is purely a rename, a test should confirm that behaviour is identical rather than look for anything new. It should check that an organisation user gets the web view and a visible logout. A municipality user should get the user block and the QR code built from `Gnr` and `onrAsInt`. For a driver, a stored transaction should take priority over the server's first one, and the scanner tile and logout should be hidden while a ride runs or a passenger is loaded. Starting, stopping and cancelling should update the same instance's buttons and reload or go back as before, and a missing session should still lead to the login view.